In the Seerr request handling, the tracked status is copied into a redundant local integer only so it can be range-checked. The success-notification check should read the status value directly, so the code is simpler and has one source of truth for the status.

Right now the handler gets `currentStatus` from the Seerr status tracker through `GetStatus(itemId)`, falling back to 1 when there is no tracker. It then casts that into `statusInt` just to test whether it falls between 2 and 5 inclusive. That test picks the request-success notification title and message from `requestStyle`, with "Request" and "Your request was sent." as defaults. The `?? 1` fallback means `currentStatus` is probably already an int, which makes the cast a no-op and the extra variable clutter. I need to check the return type of `GetStatus` to be sure the cast does nothing. If it returned an enum or a wider type, comparing directly against 2 and 5 might not compile or could behave differently.

The fix is to drop `statusInt` and compare `currentStatus >= 2 && currentStatus <= 5` directly. The inclusive bounds stay the same. I should also confirm `statusInt` has no other uses further down. A test should check that statuses 2 through 5 produce the success notification, while 1 (including the null-tracker fallback) and 6 do not.